Two retry loops in the ShineBus serial-polling code keep each chunk of received text in a local variable named "asd". The name says nothing about what the variable holds, so anyone reading the receive-and-CRC-check logic has to work out its meaning from context. Rename it to something that plainly says it holds the incoming reply text. Behaviour must not change.

In both loops that run n from 0 to 6, each attempt declares a string called asd. It is then filled from sRecvDataText() inside a while(true) loop, checked against null, and appended to strHex2, which is what gets measured and run through the CRC comparison. The name asd looks like keyboard filler and gives no hint that it is the latest chunk of reply text from the device. Both loops use the same pattern: the first one describes a 7-byte reply plus a 2-byte CRC in its comments, and the second one checks strHex2.Trim().Length == 18. Because of that I rename the variable in both places the same way, so the two copies stay easy to compare. I considered merging the two loops into one shared helper, but their retry limits and comments differ, so that is a separate refactor and I keep this change to naming.

The variable is local to each attempt's block, so renaming it to reply cannot collide with other identifiers or affect anything outside those blocks. That still needs a quick compile check, along with a search for any other leftover asd in the file. Nothing about timing, retry counts or the CRC comparison changes, so existing behaviour tests should pass unchanged. A new test only needs to confirm that a valid reply is still accumulated and accepted.